When an animation has loopFrames of 2, the generated keyframe markup closes a frame element on the last moveTo entry, even though that entry should stay in the still-open frame. The output frame structure comes out wrong. Both keyframe-writing paths need to emit the correct frames for this case.

Right now, in both places that build keyframeMML, every time frame % divider equals 0 I append the closing " </frame>" and set firstFlag to true, so the next element opens a new frame. With loopFrames == 2, the last index of moveTo also meets that modulo test. The frame gets closed there, which splits the final entry off from how the two-frame loop should be grouped. I haven't traced how divider is computed relative to loopFrames. That is probably where this coincidence comes from, and it still needs a look.

The least risky fix is to keep the divider logic as it is and exclude only this case: loopFrames == 2 and frame == moveTo.Count - 1. I'm not reworking divider, because that would touch every loop length. The same guard goes in both copies of the loop, since they share the same closing logic. I still need to check what closes the frame after the loop when this branch is skipped, so the markup stays well-formed. A test should cover a two-frame loop and check the number of frame elements and that they are balanced, plus one other loop length to confirm it is unchanged.